The app always starts in German and in a fixed 1280×820 window centred on screen. It ignores the language and window placement the user configured. It also has no way to run the periodic metric sync as a Windows background service. The configured language and last window position should apply from launch, and the sync should be available as a service.

Today AddCyteZoServices registers Localizer as a plain singleton. Until something sets a culture, it keeps its default. Program calls WebView2Runtime.EnsureInstalled with a hard-coded "de" before the container exists. So the first prompts a user sees ignore the configured Locale. I want the Localizer to come out of the container already set from ConfigurationManager.Config.Locale. That means a factory registration, not a bare type, so anything that resolves it gets the configured culture without a separate init step. Program then has to build the app first and resolve config and Localizer before the WebView2 check.

ConfigurationManager now depends on BackgroundServiceController. Config migration has to know where an installed service reads its settings, because moving the folder under a running service would break it. So the controller is registered before the manager, which is built with GetConfigLocation(). CyteZoApiClient and MetricSyncService join the container. Off Windows, GetConfigLocation returns NotInstalled, so that path needs to stay harmless. A test should pin down that Localizer resolves in the configured culture. Tests that register their own ConfigurationManager after AddCyteZoServices should probably still override the factory one.